The outline-merging code and other callers of `PDFDictionary` use helpers whose names, `pdf4net_symbol01` and `pdf4net_symbol05`, say nothing about what they do. A reader cannot tell that one looks up a key with a fallback default and the other deletes a key. This makes outline merging, form-field handling and annotation appearance code hard to review and maintain. I want these dictionary operations to have clear names, `GetValue` for typed lookup with a default and `RemoveObject` for removing an entry, used the same way everywhere. Behaviour must not change.

`MergeOutlines` reads `/First` and `/Last` from the destination and source outline dictionaries, each time passing a null `PDFCosObject` as the fallback. If the source has no first or last item, it returns at once. If the destination is empty, it takes over the source's first and last entries and removes `/Parent` from both. Otherwise it links the destination's last item to the source's first through `/Next` and `/Prev`, removes `/Parent` from the source ends, and sets the destination's `/Last`. The second routine walks the outline tree with a `pending` stack. When an item has no direct destination, it checks for an `/A` action whose `/S` is `/GoTo` and takes `/D` from it. It then pushes `/First` and follows `/Next`. All of this depends on the two unclearly named helpers, so a reader has to already know what they mean.

I could add readable wrappers and leave the old methods in place. That would leave two names for one operation, and the unclear ones would keep spreading. I would rather rename the methods on `PDFDictionary` and update every caller. The form-field helpers, the push-button appearance code and the other dictionary setters (`SetArray`, `SetName`, `SetCosObject`, `SetDictionary`) follow the same pattern, so those callers change together. Any remaining callers in files I have not checked still need a look, or the build breaks.

The main risk is overload resolution. The lookup exists in several typed forms, and the type of the default argument picks which one runs. The explicit `(PDFCosObject)null` and `(PDFDictionary)null` casts, and the `""` string default used for the `/S` comparison, must stay exactly as they are. Then each call still binds to the same overload and returns the same type. `RemoveObject("/Parent")` must still be harmless when the key is missing. For example, the first and last source items may not have `/Parent` at all, and that must not throw.

Tests should cover three cases. Merging into an empty destination: its `/First` and `/Last` become the source items, and `/Parent` is removed from both. Merging into a non-empty destination: `/Next` and `/Prev` link correctly and `/Last` moves to the source's last item. A source without `/First` or `/Last`: the destination is left untouched. Another test should build an outline whose item uses a `/GoTo` action and check that the walk still finds its `/D` array and descends into children.